The player's level never rises as it should. Right now the level-up threshold is whatever cap the wallet happens to hold on the XP currency, so nothing ties it to the player level table in the static data. Also, a single large XP grant raises the level by one at most. Levels should follow the table's required XP, and one grant should climb several levels at once. At the last level there should be no further threshold.

PlayerProgression takes only the Currencies wallet. GetMaxXp returns the wallet's XP cap when one is set and int.MaxValue otherwise. OnCurrencyChanged checks once whether XP is at or above that value, then increments level and raises a LevelUp event. So the threshold comes from the wallet's cap, and nothing keeps that cap in step with the level. It also cannot move per level, because the check compares against the same wallet number every time. My plan is to inject the player level table (PlayerLevels, which has the HeroXp row shape) through the constructor. GetMaxXp then asks the table for the next level's required_xp, meaning level + 1. A negative result means there is no such row, so I return int.MaxValue, and the top level never triggers.

Because the threshold now depends on the current level, I turn the if into a while. Each pass bumps the level, raises LevelUp, and re-reads GetMaxXp, so one big grant steps through several levels and emits one event per level. The loop ends at the last level, where the threshold becomes int.MaxValue. The hub's lazy getter has to pass Static.PlayerLevels, so Static needs a PlayerLevels table that loads from its blueprint. A test should grant 99 XP and see level 1 with a max of 100. Then 250 more should land on level 3 with exactly two LevelUp events, and a max of int.MaxValue if level 3 turns out to be the last row.